The Sagelympics ranking cache crashes in several situations. If the server reports a smaller total than before, resizing the cached ranking array throws. Calling the lookup or "has data" methods before the first response arrives throws because the array is still null. Separately, a slot holding a node that has no real data yet is treated as loaded, so the UI gets an empty row and no fetch is started. I want the cache to tolerate a shrinking total and early calls, and to treat empty nodes as missing.

Today UpdateRankingArray resizes by allocating a new array of data.RankingSum elements and calling m_rankingArray.CopyTo(tmp, 0). CopyTo needs the destination to be at least as large as the source, so when the server total drops it throws. The doc comment even admits this. I'll copy only the overlapping prefix, min of the old and new lengths, with Array.Copy. Rows beyond the new count are dropped, which is correct because those ranks no longer exist. The comment needs updating to match.

GetRankingData and HasRankingData both read m_rankingArray.Length without checking for null. The getter's comment says it throws before any response. Adding a null check to the existing bounds guard makes GetRankingData return null and HasRankingData return false. Getting nothing back seems more reasonable than an exception for a UI that polls early. RankingDataNum already handles null this way. Both comments should state the new behaviour.

The other issue is nodes that exist but have no data. I'll use node.HasData. A node with HasData false becomes null in GetRankingData, so the existing branch fires a Request(rank) when m_reqStatus is nonzero. HasRankingData reports false for such a node. Whether HasData is set reliably when responses fill nodes still needs a look.

Tests should cover four cases. Shrinking the total keeps the leading rows and doesn't throw. Both lookups are harmless before any response. An empty node returns null and triggers a request. Ranks 0 and past the end still return null or false.